When an update is started from the Options dialog, the updater is launched with an empty or stale download URL, available version and MD5, because the dialog does not know what the last client version check found. The updater should receive exactly the values from that check, the same ones an update notification would use. Otherwise the update cannot download or verify anything.

Today OptionsDialog keeps its own availableVersion, downloadURL and md5 fields, all initialised to "". It passes them, escaped, into the -downloadurl, -availableaddinversion and -md5 arguments before calling Utils.RunUpdater. Each dialog instance starts with empty values, and I still need to check whether anything in the dialog ever fills them. The version check event in the add-in UI already carries e.DownloadURL, e.UpdateVersion and e.MD5. So the real problem is that this data never reaches the dialog. I plan to store the three values in shared static state on Globals whenever e.UpdateAvailable is true. When e.OXClientLimitPassed is also true, I show a balloon tip announcing the version, and its click hands the same data to the updater. Then I delete the dialog's private fields and read the shared values instead. Having the dialog run its own version check would duplicate that logic, and the dialog and balloon could end up with different results.

The shared fields need declaring elsewhere. If no check has reported an update, they are probably still empty. I need to look at whether the dialog's update action should stay available in that case. The event may fire off the UI thread, so the three values are written one after another rather than as a unit. A test should confirm that after an update-available event, the updater parameters carry that event's URL, version and MD5.